Two routines here crash with an out-of-range exception on short strings. Account lookups throw when the row-reading block is skipped, and the SQL helper throws when handed a statement under seven characters. Both should instead handle these inputs normally, as they do for longer strings.

In the account routine, `sfg` gets "00" appended only inside the block that reads `Ma_AcState`, `Ma_AcNum` and `Ma_Ccy` from `dt.Rows[0]`. `isStop` and `byPassStop` then read `sfg.Substring(0, 1)` and `sfg.Substring(1, 1)` unconditionally. When that block is skipped, `sfg` is probably shorter than two characters, so `Substring` throws. I will do the padding once, after the block closes, so both flag reads always have at least two characters. A value already two characters long only gains a harmless suffix. Padding inside each branch would risk missing one.

In the query helper, `sql.Trim().ToUpper().Substring(0, 7)` throws for anything shorter than seven characters. I will append seven spaces before taking the substring. Short input other than a bare "SELECT" then can never equal "SELECT " and gets the "xxx" prefix, the same as any other non-SELECT text, with no crash. Tests should cover the skipped-row path for the stop flags, and SQL strings that are empty, a few characters long, and exactly "SELECT".